PSTReader's core fields have opaque names: the FileStream, the BinaryReader, the block-table and node-table lookup dictionaries, the named-property map, the recorded file length, and the four marker-offset lists. Other code leans on XML doc comments just to tell cj from cg from ch. That makes the reader hard to review and easy to break, since the comments already call for two constructors to be kept in step. The wish is for each of these fields to carry a name that says what it holds. Behaviour must not change. Every place that uses the fields, across the partial class files, should read clearly.

Today PSTReader keeps its state in fields named cj, cg, ch, uYrw3FD47l, rc4wo6NF2H, FVLw9Q1h4k, nTfwY38GpL, NL8wOufWUd and PrWwEeAWrA. The doc comments say what each holds. cg is the FileStream and ch the BinaryReader over it. cj holds the BBT as Dictionary<long, FileOffsetEntry>, and uYrw3FD47l holds the Pidtag-to-PropType map. rc4wo6NF2H is the file length recorded by Open. The four ArrayLists hold node-page, block-page, heap and permuted-heap marker offsets. Both constructors build cj, _dicNodeNBT and uYrw3FD47l. Close shuts ch, then cg, then nulls both. Open creates both and records cg.Length. Only _dicNodeNBT already has a readable name, so I follow its style. The new names are _dicNodeBBT, _dicPidToPropID, fsBuff, brBuff, lFileLength, nodePageMarkers, indexPageMarkers, heapMarkers and compressibleHeapMarkers.

I rename each field outright rather than add readable wrapper properties over the old ones. Wrappers would leave two names for one thing, and the scrambled names would still sit in the declarations. These are private fields of a partial class, so nothing outside the type can depend on them. The cost is that every use in every partial file has to change together. That covers the declarations, readNameIdMap and readBTreeBlock, the leaf-page scan over the block-page markers, the BBT lookups guarded by fsBuff.Length, and probably more files that still need a look. A global symbol rename is the right tool. Afterward I should search for the old names, including inside comments such as the readNameIdMap summary that names the map field.

The order of operations must stay as it is. Close shuts the reader before the stream, and Open sets lFileLength from the stream right after opening it. The two constructors must still initialise the same three dictionaries. A test should open a known PST and compare the recovered rows and the name-to-ID mapping against a baseline. It should also call Close twice and check that Open still works after Close.